The movement rules for RENTRI registers have no regression test. A save on the movements endpoint should drop the destination unless the operation is an unloading to or from another plant. It should refuse a stale copy of a row. The progressive RENTRI numbers should follow the movement dates first and the codes second. A send should be rejected when it names more than one register. A closed register, a register kept for local use and an unknown register should take no new movements. These rules decide what reaches RENTRI, so a quiet regression would be costly.

The test class already covers registers, for example printing with an unknown registro returning 500, and it has helpers for creating a register and its movements. Nothing yet exercises the behaviour of individual movements: the put, post, send and progressivi routes under api/rentri/registri/movimenti. I want one scenario that walks through each rule, so that a change in the controller or the database logic breaks a test and not a user's register.

I build the data through the existing helpers. Registro() creates a fresh register. Movimento(registro, 5) and Movimento(registro, 6) create two movements, and the second argument is probably the operation code. I move the second movement to yesterday and give it rcs_dst 501. Then I insert client 501 into admin.clienti1 with ON CONFLICT DO NOTHING and the operator's fiscal code. That way the destination is valid, and if it gets cleared, the clearing comes from the rule and not from a missing client. The put must return 200, and the rcs_dst it returns must be 0. The rule I am pinning is that only operations 8 and 9 keep a destination. Next I put the same JToken a second time. Its last-update value is now out of date, so the save should be refused with 500. This guards the concurrency check against a regression that would let stale copies win.

For numbering, I call progressivi on the register and then read each movement back through get. The movement created first but dated today must get rcs_codice_rentri 2, and the one dated yesterday must get 1. This shows the order goes by date before code, which is the point of the rule. Calling progressivi with an unknown register should give 404. For send, I clone today's movement and point it at another register, and posting both together must give 400. I do not call a real send, because that would reach the external service.

The closed-register and local-use cases change the register row directly through _api.Sql. Setting rre_data_chiusura should make a post fail with 500 and a message containing "chius". I check only the lowercase substring, so a small rewording of the message does not break the test. After that I clear the closing date and set rre_uso_locale, and the post should still fail. A post against a register name that does not exist must also fail with 500.

I keep the closed and local-use steps at the end of the test, because they leave the register unusable. The earlier steps need it open. A related test for paper forms covers its own endpoints in another class, and I do not need to touch it here.